The doc comments in the Core layer cite internal planning material as if it were part of the code. Examples are "ADR-002", "05 §6.1", "spec.md §4.2", "oldcode.md §1.1", "more.txt §1.3", and repeated "对齐 TS …" notes pointing at TypeScript files and functions. Readers of the C# library cannot follow these references, and the references go stale quickly. The comments should describe only what the code itself does: units, contracts, threading rules, null semantics. Every behavioral statement that is there today should stay, so the API docs remain accurate on their own.

The XML doc comments on IMemberSession, and on neighboring types like AppConst, ResResult, CacheKeys and BusinessEvents, mix two kinds of content. One is real contract: writes return ResResult or bool instead of throwing, mutations are serialized through IDispatcher, out/ref is banned, Current can be null, and an offline snapshot still counts as online. The other is pointers to outside material: ADR-002, "05 §6.1", "05 §6.2", the TS OnMemberSwitch collaboration model, TS permanent-offline semantics, and "行为复刻 TS doLogout". Someone reading only this codebase cannot resolve any of those pointers, so they are noise, and they may read like authoritative requirements that can never be checked.

I am going to strip only the provenance fragments and keep each sentence's meaning word for word. On Current, the text "可为 null；离线快照仍算在线" stays, and the parenthetical alignment note goes. On LogoutAsync, the summary still says it calls the remote logout, clears local state first, raises Changed(null), and never throws. The TS-replica prefix is removed. On ForceLogoutRequested, "旧 handler-list → 多播事件" stays because it records a design fact about the event shape. Only the section number is dropped. I am not rewriting the comments from scratch, because that risks silently changing the documented contract.

This is purely a comment edit, so member signatures, events and behavior stay exactly as they are, and no new test is needed. The same cleanup has to reach the other Core files that use this citation style. Unit notes such as "单位为秒" have to survive there. The CacheKeys TTL summary has to keep its numbers. I will probably also search the rest of the project for remaining "TS", "spec.md" or "§" references and check that the build still produces valid XML docs.